The MELTENEX business-logic file that fills policy-condition document requests per product no longer builds against the current MELTENEX library and the shared base library. It imports an extensions namespace that no longer resolves. It also refers to a document-source member, a request-type member and a PDF merge helper by names those libraries do not have. The file should compile again. It should still select the same MELTENEX document requests, still recognise single requests, and still merge the returned PDFs from a given start index to the end. Without this, the assembly does not build at all.

Today the class groups the transaction's Dokumentanforderung entries by ProduktID. It keeps only those whose Dokumentquelle equals BT_ST_Dokumentquelle.MELTENEX and whose ProduktID is not null. For each group it asks BT_AnforderungsEntscheider.GetAnsteuerungsArt for the control type. It masks the result with BT_EnumMELTENEXAnforderungsArt.Einzelanforderung to decide whether this is a single request. getMergedPdf hands the tail of a base64 PDF list, from startRange on, to PdfHelper.MergePdfAsBase64. The Dokumentquelle member, the request-type member and the merge helper no longer resolve. The using for SYRIVO.Net.BL.MELTENEX.Erweiterungen points at nothing, and the request-type enum is not reachable under that name either.

The sibling files in the namespace switch from a namespace import of SYRIVO.MELTENEX.Enumerationen to a static import. So Enumerationen is a type with nested enums, and the request-type enum is AnsteuerungsArt inside it. I could add the same static import here and rename every use to AnsteuerungsArt. Instead I define a using alias, so BT_EnumMELTENEXAnforderungsArt points at Enumerationen.AnsteuerungsArt. That keeps the existing call site and its masking comment readable. The member name becomes EinzelAnforderung, with the capital A. The source filter moves to BT_ST_Dokumentquelle.MELTENEXSteuerung. The merge goes to SYRIVO.Net.BL.Basis.Druck.PdfHelfer.Base64basierendesZusammenführenVonPdfDateien, written fully qualified so I don't pull another namespace into the file. The extensions import goes, as it does in a neighbouring file.

Two points need care beyond compiling. First, I have to confirm that MELTENEXSteuerung really is the source the old MELTENEX member meant. If it isn't, the query silently matches nothing and no documents are requested. Second, the single-request check relies on masking. That only works if EinzelAnforderung is a non-zero flag in AnsteuerungsArt. I still need to look at its value, because a zero member would make every group count as a single request. The enum file does add a zero-valued NichtAnSteuern to a flags enum, which makes this worth checking.

A test should pin down three things. Only requests with source MELTENEXSteuerung and a ProduktID are grouped, one group per product. A control type that combines EinzelAnforderung with other flags is still detected as a single request. getMergedPdf merges exactly the entries from startRange to the end of the list.